Settings in the service database, such as the protection level, EULA agreement and protection-enabled flag, are read and written using hand-typed string keys scattered across storage classes. A typo in any of them silently loses or splits a setting. The keys should be defined once and checked by the compiler.

Right now the protection-level store calls OptionsStore.ReadValue and OptionsStore.WriteValue on _connections.ServiceDb with the literal "ProtectionLevel". The EULA and protection-enabled stores do the same with "HasAgreedToEULA" and "ProtectionEnabled", going through TryReadBool and WriteValue. If a read and its matching write ever disagree on a literal, nothing fails at compile time. The read just gets nothing back and returns its default: DefaultLevel when Enum.TryParse fails, or false for the bools. I want one ShieldOptionKey with a member for each setting, and every call site passes that member.

The member names must match the current strings exactly so existing rows keep resolving. A test should pin each key's stored name to its old literal. It should also check that a written ProtectionLevel reads back parsed. OptionsStore's signatures probably need to accept the new key type, so I'll have to check every other caller of them.